The firewall request processor decides whether to strip advanced settings and trim custom-rule-scope data by checking whether the capability flags read as "false". Today that check is case-sensitive, so a flag whose text is "False" is treated as supported and the data is wrongly kept. Any casing of false should count as unsupported.

Right now the processor reads advancedFWSettingSupported and customRuleScope and treats each as unsupported only when it is null or its ToString() equals exactly "false". The existing comment even warns that "False" or 0 would not match. That matters because a boolean value rendered as text can come out as "False" (.NET's usual capitalisation), and then the advancedSettings removal is skipped, along with the KnownService trimming and PortList replacement inside the customRuleScope branch. Unsupported data then goes through to the device.

I'll keep the string comparison and make it ordinal and case-insensitive rather than parsing the token into a bool. That is the smallest change, and it leaves other values exactly as they are: 0 or any other non-"false" text still counts as supported. The comment needs updating so it stops claiming "False" won't match while still noting that 0 won't. A test should feed "False", "false" and "FALSE" and confirm advancedSettings is removed and the customRuleScope branch runs, then feed "true" and confirm nothing is removed. Null should still be treated as false.